Saving users or roles through the service breaks as soon as the server changes a collection the client sent, such as a user's roles or a role's features, because those collections arrive read-only. The server's endpoint also ignores the receive and send timeouts set on the binding it is built from. Saving users with roles and new roles needs to work end to end over net.tcp.

The host adds the ILantavoService endpoint with the default data contract serializer behaviour. For contract members and parameters typed as interfaces like ICollection<T>, that serializer reads the wire data as arrays. When the server then adds to a user's Roles or a role's features in place, it hits a fixed-size array. Retyping the contracts to List<T> would touch the types shared with clients. A surrogate on the server's serializer leaves the wire format alone. So, before opening the host, I swap each operation's DataContractSerializerOperationBehavior on the single endpoint for one with a surrogate. The surrogate turns an array read for an interface target into a List<T> of the same element type and passes every other object through. Replacing the behaviour resets any settings made on the old one, so I still need to check whether LantavoTaskOperationBehavior.Apply or anything else configures it.

The binding helper wraps the elements in a new CustomBinding, which probably falls back to default timeouts. I copy ReceiveTimeout and SendTimeout across from the source binding. Session teardown should also catch InvalidOperationException rather than only ObjectDisposedException. Tests should pin down three things: a new user saved with the administrator role logs on with that role, a new role is read back, and a client logging off or aborting leaves the server answering another client.